The GST sheet import mishandles several real-world rows. Credit/debit notes with blank cells in some key columns are not picked up, and text containing an apostrophe breaks row lookup. Rows with a differing rate that are not next to each other get handled inconsistently. The "applicable % of tax rate" column is ignored, so reduced-rate supplies get full tax. "Intra-State supplies attracting IGST" records zero IGST. A one-digit place of supply never matches the client's state. All of these store wrong tax amounts, so imports should group, match and compute tax correctly for them.

Both import routines work the same way. They take each distinct row, build a DataTable.Select filter string from its cells, and collect every matching sheet row. They then walk those rows and compute IGST, CGST and SGST from dblRate and dblTaxableVal before adding command parameters. In the first routine, only F1, F8 and F14 are wrapped in Isnull. F3, F4 and F9 are compared directly. In the second routine, most columns are wrapped, but no cell text is escaped. A value with a single quote, such as a party name, produces a malformed filter. The lookup against dtDatabase on CGSTIN and NoteNum has the same weakness.

Blank cells explain the missing rows. A distinct row carries a blank as an empty string. The sheet cell is probably null, and a plain equality against '' fails on null. For the nullable columns in the first routine, I will use the same Isnull wrapping the code already uses elsewhere. In the second routine, I will double every single quote in each value placed into a filter, including the dtDatabase lookup. That keeps the filter valid without changing the match semantics. Parameterising is not an option for DataTable.Select, so escaping is the workable choice.

Ordering matters because the second loop detects a new rate by comparing dblRate with invdr[12], which is F13. Select without a sort returns rows in sheet order. Rows with the same rate can then be interleaved, triggering the "new rate" branch, and its duplicate check, more than once. Passing "F13 Asc" as the sort keeps rows of one rate together. In the first routine, I will sort on F11, which is probably the rate column there. That still needs a look against how the first loop tracks its rate.

For the applicable percentage, I will read invdr[9] in the first routine and invdr[11] in the second. Empty, a single space or "0" will mean a factor of 1. Anything else goes through Convert.ToDouble, and the result multiplies every IGST, CGST and SGST amount in every branch. Missing even one branch would leave some tax rows at full rate. The value is used as a raw multiplier, so a test should pin the scale the sheet is expected to carry. A non-numeric entry will throw, just as the existing rate conversion does.

The supply-type branch currently gives IGST only to "SEZ supplies with payment". Intra-State supplies attracting IGST are, by definition, taxed under IGST. So that type joins the IGST case, and only "SEZ supplies without payment" stays at zero. I will reword the comment to match. Separately, the place-of-supply comparison has a Length > 1 guard. Because of it, "7" could never match a client in state 07, even though the value is padded for storage. I will drop the guard so the padded code is compared, and update that comment as well.

Tests should cover several cases. First, a note with null F3, F4 or F9 in the first routine is still grouped. Second, a value containing an apostrophe does not throw and still matches. Third, interleaved rates are processed as contiguous groups. Fourth, an applicable percentage of blank or 0 leaves the tax unchanged, while a fractional value scales IGST, CGST and SGST alike. Fifth, an intra-state IGST supply records IGST and zero CGST and SGST. Finally, place of supply "7" with a 07 GSTIN splits into CGST and SGST.